The ShortcutVerdict and UninstallStatus enums carry duplicate alias names (NotBroken/Ok, WaitingForDrive/DriveNotMounted, Succeeded/Success/Completed, NotRun/Skipped, and so on). Code mixes them, which makes comparisons hard to read and invites mismatches. Each value should go by one name everywhere.

Today ShortcutVerdict declares BrokenTarget, NotBroken, WaitingForDrive and TargetUnverifiable as aliases of Broken, Ok, DriveNotMounted and Skipped. UninstallStatus does the same with Success, Succeeded and NotRun. The comments say different callers wanted their own names, so this module's fix path switches on NotBroken, WaitingForDrive and TargetUnverifiable while the enum's main members are Ok, DriveNotMounted and Skipped. A reader cannot easily tell that Succeeded and Completed are the same value. I am deleting the aliases outright rather than adding more, and keeping the canonical names. That means every reference has to move. Here the switch arms become Ok and DriveNotMounted or Skipped. The scanner's filter, RemovalOutcome.Success and the wizard's checks on Succeeded and NotRun also change. The wizard's RemovalTargetKind.PortableFolder becomes Portable as part of the same cleanup.

Behaviour should stay identical because the aliases shared underlying values. The compiler will flag any reference I miss, and other files probably still need a sweep. A test should pin down two things. For a verdict of Ok, DriveNotMounted or Skipped, the fix path returns a not-moved outcome with the matching message. The wizard goes on to scan on both Completed and Skipped, and goes to UninstallProblem on any other status.